The PnP installer code that installs and uninstalls INFs, removes devices and cleans up related INFs is hard to read. Every log call spells out the logger's full namespace path, which makes long lines and buries the message text. A local in the related-INF cleanup is named oemInCatalogFile, a typo that suggests "in" rather than "INF". Nearby PnP helpers also hold unused locals that cause compiler warnings. I want this tidied with no change in behaviour: the same messages at the same log levels, the same return codes and the same INF matching.

In this installer class, every logging call is written as CommonUtils.OsDebugLog.Logger.Instance.Log(...), while LogLevel beside it is written bare. That covers the install and uninstall loops, the pnputil output dumps, the failure branches in the exit-code switches, the device-removal path and the related-INF pass. Because LogLevel already resolves unqualified, the file probably already imports the namespace that also holds Logger. If so, the long prefix is pure noise, and it is repeated about twenty times. It hides the part a reader cares about, which is the message and its level.

I'll shorten each call to Logger.Instance.Log and leave the arguments alone. I'd rather not add a using alias or a private static helper that wraps the singleton. An alias would be a second way to spell the same thing. A helper would change the call shape across the file and make it harder to grep against the other PnP classes, which use Logger.Instance directly. Plain Logger.Instance matches how LogLevel is already used here.

The one real risk is name resolution. I still need to check that a using for CommonUtils.OsDebugLog exists in this file. I also need to check that no other type called Logger is in scope through the file's other usings or this namespace, because a clash would fail to compile or bind to the wrong type. A build confirms both. None of the message strings, levels or control flow change, so what reaches the log stays the same, including the "\n" prefix on pnputil output and the string.Format messages that carry exit codes.

In the related-INF scan, oemInCatalogFile is a typo for oemInfCatalogFile, next to oemInfClassGuid. I'll rename it and its uses in the null check and in the Where lambda. The lambda pairs each catalog file with installedInfsClassGuids[i] by index. The rename doesn't touch that pairing, and both null-or-empty guards stay in front of it, so an OEM INF with no CatalogFile or no ClassGuid is still skipped. Only an OEM INF whose catalog file and class GUID match the same earlier entry is added to relatedInfFiles.

In the same area, a couple of companion PnP files carry dead locals, and I'll drop them while I'm here. The device-enumeration routine builds a FileSystem it never uses. The INF parsing routines compute an equalIndex from IndexOf('=') and then split on '=' instead. The class-GUID lookup also assigns the fallback through a throwaway variable, which I can fold into a direct assignment to classGuid from CLASS_GUID2. None of this changes results. The only side effect lost is constructing the FileSystem and its DirectoryInfoWrapper. That constructor is probably side-effect free, but it deserves a quick look.

Since behaviour should be identical, existing tests are the main check, and I'd want them to pin down what could drift. They should cover the log text and levels emitted on an INF install failure and a device-removal failure, if a log sink can be captured. They should show that RebootRequired from one INF still carries through to the overall result while later INFs keep installing. For the related-INF scan, I'd assert that an OEM INF matching both catalog file and class GUID at the same index is selected. One matching only the catalog file, or one with an empty class GUID, should not be selected.